The test helper that builds a logged-in TestApp imports the whole ApiServer namespace, although it only needs the server host type. That import can clash with identically named types from the app's own namespaces and break the test build. The helper should reference the server type without these clashes.

The file opens the ApiServer namespace alongside Plugin.Settings, RenveTra.Helpers, RenveTra.Linux and others. As far as the lines show, it needs ApiServer for only one thing, the ApiServerHost parameter of TestApp.LoggedIn, which reads server.Port to build the start string. Importing the whole namespace exposes every type in it to the file. If ApiServer has a type whose name matches one in the RenveTra namespaces, any unqualified use of that name becomes ambiguous. That is probably the cause here, but I still need to check which name collides.

I could alias one of the clashing types. Dropping the using and writing ApiServer.ApiServerHost in the one signature that needs it is simpler and keeps the rest of the file as it is. Callers still pass the same host object, and LoggedIn still logs in as "demo" with "token-demo". I still need to check that nothing else in the file uses ApiServer types unqualified. Passing a successful build and the existing LoggedIn-based tests is the check; no new test is needed.